On the table screen, once a player claims practice chips, the add-cash button in the transaction modal reads "Claimed" and is disabled. If the player then switches the app language, the button's text stops reading "Claimed" in the new language. The player can no longer tell from the button that the chips were already claimed. The claimed text should survive language changes and be shown in whatever language is active. The table client tests should also cover two paths they currently miss: a top-up event playing its chip animation, and a seated player being found after moving to another seat.

When the claim answer arrives, TransactionModalComponent parses the balance and sets the balance text. It then calls LanguageModule.Translate on addCashButtonText with AppStringKey.PopupConstant_ClaimedChips, disables addCashButton and sets TableDataManager.isPracticeChipsClaimed. The button was probably registered earlier with the language module under its original key. On a language change the module re-translates every registered text, so the older registration most likely still wins, or is applied after the claimed key, and the claimed wording gets overwritten. I still need to confirm exactly how the map stores entries per text component.

The smallest fix is to call LanguageModule.ClearFromLanguageMap(addCashButtonText) just before the Translate call. That way only the claimed key is tied to the button. I could instead react to language change events in the modal and re-apply the claimed key when isPracticeChipsClaimed is set. That would duplicate what the language map already does and would need its own subscription and cleanup. Clearing the stale entry keeps the language module as the single owner of retranslation.

The regression test should drive the real message path. It starts in English, sends Init, then sends a received_from_bridge claim_practice_chips answer, then a language_config answer switching to French. It reads LanguageModule.GetCurrentLanguage, the button's text and the translated value of PopupConstant_ClaimedChips together, while French is still active. Only after that does it switch back to English, so a failure cannot leave later tests running in French. The assertion compares the language and the text as a pair: Language.FRENCH, and text equal to the French claimed string. That proves the switch actually happened and is not a trivial pass in English.

While I am in these tests I will cover the other two gaps. For top-up, I send table-top-up, run the host for 0.3 seconds, and assert that every RectTransform in TopupAnimation's chipsTransforms has a local scale of Vector3.one. For the seat move, I extend the existing seating test. After bob's own emoji echo is checked, a table-seats-update places bob at seat 4, leaving seat 1 empty. The player lookup by name should then return the Seat4 object, not a stale reference to seat 1. The existing follow-up, where amy takes seat 2 and CurrentPlayerSeated becomes false, stays after it.